The IFC import code that turns structural surface members into analysis-model objects (sections, TRI3/QUAD4 elements, lines, areas, regions) still reaches the model through its older member names: the `mStructure` container, `getFreeIndex` for id allocation, and `mIndex` on nodes and lines. The rest of the code now goes through the model's newer accessors. This file should use those same accessors so it stays consistent with the surrounding code, keeps building, and produces exactly the same import results: the same section reuse, the same ids and the same topology as today.

This importer builds analysis objects in several ways. It finds or creates a 2D section by searching `Properties2D` from 1 up to and including `Last` for a case-insensitive name match with the same material index and a thickness within tolerance. It then creates one of four things: a single TRI3 or QUAD4 element for a three- or four-node face; lines, an area and a region for a boundary curve; TRI3 elements from mesh corners A, B and C; or collected ids for a connected face set. Every step currently goes through `s.mStructure` and allocates ids with `getFreeIndex`. Node and line ids are read from `mIndex`.

The other parts of the code already use `AnalysisModel.Analysis` / `model.Analysis`, `NextIndex` and `.ID` in place of older or opaque names. This file is left using the old surface, which probably no longer matches what the model exposes. So I am switching to `s.Analysis`, replacing `getFreeIndex(x)` with `NextIndex(x)` on `Properties2D`, `Elements`, `Lines`, `Items` and `Entries`, and reading node and line ids through `ID`.

I am not redesigning allocation here, for example by pre-computing a block of ids or keeping a local counter. The logic relies on a specific pattern: `maxID = ID = ...NextIndex(maxID)` before adding an element, and `lineID = Lines.NextIndex(lineID)` after adding a line. The comment says the latter "yields the next unused id". That only holds if `NextIndex` returns the first free index at or above its argument, the same contract the other code's comment gives ("next free ID at or above loId"). I want a mechanical rename so behaviour cannot drift. I still need to confirm that `NextIndex` treats its argument as inclusive in every collection type used here, especially `Items` and `Entries`.

Some names stay as they are, because they belong to other types that are not being renamed in this pass: `prop.mIndex`, `prop.mMatIndex`, `prop.mThickness`, `mat.mStructMaterial.mIndex` and `mElemType`. I also need to check that `refContainer`, declared as `StructureModelData`, can still take `s.Analysis`. If `Analysis` is typed as something else, that declaration has to change. `FindOrCreateNode` and `FindOrCreateNodeReport` keep their names, so they should be confirmed to exist on the new accessor with the same signatures. That includes the `ref lastNode, out found` pair.

There are edge cases to keep in mind. On a closed boundary the last segment ends at the first node, and the `Contains` check keeps that node from appearing twice. This has to keep working once the ids come from `ID`, so `ID` must be the same integer the old `mIndex` returned. Arc segments add a mid node, and the same duplicate guard applies. The connected face set branch calls `NextIndex(polyId)` after recording an id without adding an element. So, unlike the mesh branch, where an element is added first, `polyId` probably does not advance there. That is existing behaviour, and I am leaving it alone.

A test should import a small IFC with surface members in each representation. It should check several things. A second member with the same name, material and thickness must reuse the existing section id, and a differing one must get the first free section index. Consecutive faces must get distinct element ids. Each boundary segment must get a unique line id, arcs must carry three nodes, and a closed loop's region node list must have no repeated first node. Mesh faces must each produce one TRI3 with increasing ids. The resulting ids should be identical to what the importer produced before the rename.